The mercenary rarity roll loops over hard-coded numbers 2 down to 1 rather than the rarity values themselves. The loop bounds should follow the rarity definitions, so the code reads clearly and stays correct when rarity tiers are added or renumbered.

Right now the loop in Mercenary_database starts at 2 and counts down to 1, checking the higher rarity first. The comment explains that this means the higher rarity wins whenever its threshold covers the roll, that index 0 is never read, and that the array needs at least 3 entries. The problem is that 2 and 1 are magic numbers. They only happen to match the rarity tiers. If someone reorders or adds a tier to the MercenaryRarity enum, the loop silently checks the wrong range.

I'll bound the loop by casting MercenaryRarity.Rare and MercenaryRarity.Common to int instead. I'm assuming those enum members are 2 and 1, which keeps behaviour identical. I still need to confirm their values, and whether index 0 is some "none" value, before relying on that. The threshold array length must still cover the top rarity's index. A test should check that a roll of 40 with thresholds of 30 at index 2 and 50 at index 1 still yields rarity 1.